The web service wrapper class has built up clutter that makes it hard to read and maintain: unused imports, exception variables turned into strings and then ignored, placeholder objects that are overwritten at once, redundant string conversions, an attribute appended twice, single-letter names for the service client and its responses, a jokey comment on the result flags, and a vague name for the XML conversion helper class. Please tidy this up so the code says what it does. Behaviour must stay exactly the same: same XML sent, same files written, same result flags and return values.

The class builds XML requests, calls the SOAP client, writes the responses to disk and parses customer details. Almost all of its oddities are leftovers. The System.Threading, X509Certificates, Eventing.Reader and Reflection imports serve no purpose. Both catch blocks store the exception in a string `s` that nothing reads. Each service method builds `new XElement("Root")` and replaces it on the next line with `GetXElement()`. Many `.Value` accesses on an attribute are followed by `.ToString()` even though the value is already a string. The order line GUID goes through a temporary variable, and `isOkToStore = isLog ? false : true` is just a negation written the long way.

My plan is to remove the noise without changing what runs. The catches become `catch (SmtpException)` and `catch (Exception)`, so the same types are still caught and `isOkToStore` is still set to false. The placeholder XElements go, and `logResult` and `requestResult` are declared directly from `GetXElement()`. The client `c` becomes `client`, and the response `s` becomes `response`. Those one-letter names sit close to the `sw` and `s` names used elsewhere and make the finally blocks hard to read. I am keeping each finally block as it is, aborting the client when it is Faulted and closing it otherwise. I am also not switching to `using`, because Dispose on a faulted WCF client can throw, and the current pattern avoids that.

The catalogue request calls `node.Attributes.Append(attribute)` twice with the same attribute. I believe appending an attribute that already belongs to the same element only moves it, so CatalogueID should already appear once. Dropping the second call should therefore leave the request unchanged, and I want a test to confirm that rather than trust my reading. Dropping `.ToString()` after `.Value` is also safe. If `GetNamedItem` returns null, the `.Value` access throws either way, and the surrounding catch handles it as before. An XmlAttribute's Value is a string, so `ToUpper()` and the `== ""` check on DistributorID behave the same without the extra call.

The one change that can reach outside this class is renaming `MyExtensions` to `XmlConversionExtensions`. Calls written as extension methods, such as `xmlOrderNode.GetXElement()` and `response.GetXmlNode()`, resolve by namespace and are unaffected. Any code that calls `MyExtensions.GetXElement(...)` as a static method, or refers to the class by name, would break. I still need to search the project for such uses before settling on the new name. I also want to confirm that nothing relied on the removed namespaces for types this class still uses.

The behaviour I must not disturb includes several details the comments point out. LineGUID is regenerated on every call, so a repeated order shares an OrderGUID but gets different line GUIDs. After a sales log post `isOkToStore` stays false, and after a basket post it becomes true. FetchProductCatalogue catches only TimeoutException, while the customer details fetch turns every exception into false. The cat.xml and user.xml files keep their backup rotation and append mode. I am leaving all of this alone. The flags comment gets honest wording that describes what the fields hold.

Tests should lock down the generated XML: one CatalogueID attribute on the catalogue request, and distinct, well-formed LineGUIDs across two posts of the same order. They should confirm that `IsOkToStore` is false after a log post and true after a basket post. They should also check that SMTP and general exceptions in the email paths still leave it false. Finally, parsing a customer document with "Yes", "YES" and empty Blocked, Primary and DGN values should give the same booleans and string fields as before, including an empty Distributor leaving IsDistribution false.